Family texts and drilling-method texts do not follow the same language choice. A family's anchor, approval, type, description and PDF references are looked up through one language call, drilling-method names through another, so one screen can show a family in one language and its drilling methods in another. I want both to follow the single current language selection, with the English text still used when a translation is missing or empty. Tests that set the selected language should then see a family's type and its drilling method names in that language.

Each of the six language-dependent family getters (Anchor, Approval, Type, Text, PdfID, PdfApprovalID) asks Helper.Helper.getSelectedLanguage() for an ID. It then takes the first family_infos row with that LanguageID and uses its field if it is filled. Otherwise it keeps the English value. Text fields count as filled when their Length is above zero, and the PDF IDs when they are not zero. The drilling-method translation reads Helper.Helper.REBselectedLanguage.ID instead. Two sources decide the language, which is why a family and its drilling methods can disagree. getSelectedLanguage() probably reads a stored or computed setting rather than the live selection, and I still need to check exactly what it returns.

I want one source, Helper.Helper.selectedLanguage.ID, in all six family getters and in the drilling-method lookup. I prefer reading the selected language object over keeping a getter method, because a test or the UI can then set it directly and every text follows. I also drop the REB-prefixed field for the same reason. The fallback logic stays the same, including taking only the first row when several share a language. If selectedLanguage can be null at startup, these getters would throw. I need to check that it is always set before any text is read, or that it has a default. I also need to find the other callers of getSelectedLanguage and REBselectedLanguage and decide whether they should move to the same field.

A test should load the sample datafile and set selectedLanguage to a language with ID 2. It should then check four things: Type returns the Italian text, the first drilling method's Method returns the Italian text, Name is unchanged, and PdfID gives the language-specific value. The language is static and tests may run in parallel, so every test that selects a language should pick the same one to avoid interference.